When exporting document-level extended items, every extended export entry is included regardless of what the user ticked in the export tree. Also, items can overwrite or collide because their IDs don't differ. Only selected sections should be exported, and each entry should get a distinct ID.

The query that gathers extended exportables walks mPopulateTreeViewModel.DocumentContent, keeps sections with a non-null UniqueID starting with DocumentExtendedExportIdPreFix, and maps them into Exportables. Nothing checks whether the user actually selected the section, so deselected items still get exported. I'll add a filter on IsSectionSelected alongside the existing ones. Filtering here, rather than skipping unselected entries later in the export step, keeps the selection logic in the place that builds the list.

Where the entries are created, the export ID is built from the prefix, a counter and exportItem.Name, but the counter never advances in that loop. Two items with the same Name would then produce the same key, and Exportables.Add would probably throw on the duplicate. Incrementing counter right after the Add makes the IDs unique. A test should pin down two things: two same-named items get distinct IDs, and unselected sections are left out of the result.